The test helpers that read or write private fields by reflection only search the object's own runtime type. When a field is declared privately on a base class, the lookup comes back null and the test fails with a null reference. The helpers should also find such inherited fields.

At present Get and Set call target.GetType().GetField(name, All) and use the result directly. Reflection does not return private fields declared on base classes through a derived type, even with the broadest binding flags. So a field living on a base type, such as a dialog's "owner" when the form is probably a subclass, comes back null, and GetValue throws a bare NullReferenceException. The file-dialog answer delegate does the same lookup inline, so it has the same weakness.

I'll add one private helper that walks from the runtime type up through BaseType until GetField returns something. When it reaches a null type it throws MissingFieldException with the type name and the field name, which is far clearer than a null dereference. Get and Set both go through this helper, and the dialog delegate switches to Get<object> so there is only one lookup path. If a name exists at more than one level, the most-derived field wins, which matches normal hiding. A test should read a private field declared only on a base class, and should check that a misspelled name throws MissingFieldException.